Several handlers across the UI code use meaningless local names like go1, obj2, num, temp, flag and xx. This makes the code hard to read and review. The wanted outcome: each such local is renamed to say what it holds, with behavior left exactly as it is.

In OnEvaluate, the local go1 holds the instantiated SpriteForumPanel. The code gets its SpriteForumController, hides the object, and calls Init with the eidolon config for eiId_. The name go1 sits right next to the method's own parameter go, so it is easy to mix the two up. The local is the panel object, so I'm calling it panelObj. The same cleanup applies in the other handlers: obj2 becomes itemObj, temp becomes rewardObj, flag becomes isEidolon, xx becomes lowDigits, and each num takes a name that reflects its source, such as realPillageNum, quality, ownNum or costNum.

This is a pure local rename. No signatures, call order or values change. The only thing to check is that a new name does not shadow a field or parameter in the same scope. For example, panelObj must stay distinct from go. Every use inside each method also has to be updated. A successful compile plus unchanged runtime behavior is enough to confirm it; the panel should still open with the right eidolon config. No new test is needed.